Contact-us messages get mangled when a field contains characters like "&" or "#". For example, a subject of "Tom & Jerry" is split, and a message of "Thanks #1" is cut off. Every field the user types should reach the server and be stored exactly as entered.

PostSendMessageAsync builds the URL by concatenating name, email, phone, subject and message straight into the query string and posts with a null body. Because nothing is escaped, an "&" inside a value starts a new parameter, and a "#" begins a fragment that drops everything after it. So the server stores a truncated title or content. The doc comment even admits this. The token argument is never sent, and I'm leaving that alone.

The smallest fix is to run each value through Uri.EscapeDataString where it is appended, so the parameter names and the request shape stay the same. Moving the fields into a form body would also work, but the server probably still reads them from the query, so I won't risk that. EscapeDataString throws on null, so callers passing null fields would now fail. That still needs a look. The existing round-trip test should send "Tom & Jerry" and "Thanks #1" and assert that the stored title and content match exactly. I'll also update the doc comment.